In the room-spawning code of the game manager, the count of extra enemies added on top of each room's fixed layout is stored in a variable named as though it counts only Soosy enemies. The loop that uses it picks randomly among Soosy, chase, patrol and projectile enemies, so the name misleads anyone tuning difficulty or reading the spawn logic. The classroom, hallway, cafeteria and gym spawners all share this. The variable should be renamed to say what it really counts. Spawn behaviour, counts and odds must stay exactly the same.

Each room spawner in GameManager first places a fixed set of enemies at fractions of the room's offset, such as currentOffset + 4 * classroomOffset / 5. It then computes numSoosies as Mathf.RoundToInt(instance.day / Random.Range(1.8f, 2.2f)), clamped to 0 through 8, and loops that many times. Each pass draws a fresh Random.value to choose the enemy type. The classroom comment gives the split as about 16% Soosy, 28% chase, 19% patrol and 38% projectile, and each branch checks Random.value < 0.16f first. So the value is the number of extra enemies of any type. Calling it numSoosies suggests these extras are all Soosies, which is wrong and could push someone to retune the wrong thing.

The fix is a pure rename to numExtraEnemies, made in all four places: the classroom, hallway, cafeteria and gym blocks. Each one declares the local and uses it only as its loop bound. The existing comment already says "extra enemies", so the new name matches how the code describes itself. I could pull the repeated clamp expression and the repeated type-selection loop into one shared helper. That would remove four copies of the same logic, but it is a bigger change and carries some risk. Each branch draws its own Random.value, and the gym block has slightly different indentation, so I can't assume the blocks are identical without checking each one. Keeping this to a rename leaves behaviour untouched and keeps the change easy to review.

There are no real edge cases, because the expression, the clamp bounds of 0 and 8, and the loop body all stay the same. Each variable is a local inside its own method, so renaming it in one spawner cannot collide with the others. I should still search the file for any remaining numSoosies, for example in a room I haven't opened or in a comment, and confirm nothing else refers to the name. No other files should need to change, since a local variable is not visible outside its method.

Because this is a rename, a test only needs to confirm that nothing changed. With a fixed random seed and a given day, each spawner should create the same number and mix of enemies as before. For example, day 4 should still give about 2 extras, and late days should still stop at 8.